The logging helpers in the AppShell error-reporting code, and the code that calls `ErrorLog.bdt`, are cluttered with casts that add nothing. Arguments are wrapped in `(object)` before being handed to `ErrorLog.bds`, `ErrorLog.bdu`, `ErrorLog.bdt` and `ErrorLog.WriteDateHeader`. The main form is cast to `Control` before being passed to `MessageBox.Show`. This noise makes the calls harder to read and review. It should be cleaned out so that each call reads naturally. Behaviour must not change: the same messages reach the same log destinations with the same severity, and the same kind of message box still appears.

Right now every call from the context-specific wrappers into `ErrorLog.bds` and `ErrorLog.bdu` first downcasts `context` to its concrete type. The wrappers use `SetElementLists.DomainElementList`, `SetElementLists.SetElementGrid`, `ChartViews.ChartView` and `SymbolViews.SymbolViewData`. Each one reads the `OHKDDHLAPGPBBBCMOFPMIJNPDJGNCNNDCKNK` member and then casts the result up to `object` before passing it on. The log-file path does the same with `logFile` when calling `ErrorLog.WriteDateHeader`. The dialog path casts `Application.Instance.MainForm` to `Control`. Callers in other code do the same thing to every argument of `ErrorLog.bdt` except the severity, including a string literal and the exception `ep`. None of these upcasts does anything except make the line longer.

I want to drop only the widening casts. The downcasts of `context` to its concrete type have to stay, because that is how the wrappers reach the member they log. The `(string)message` passed to `WriteLine` is not part of this cleanup either, so I leave it alone. The try/catch fallbacks around each call, which route failures through the warning path, keep their current shape.

The one real risk is overload resolution. Casting to `object` pins the compiler to an overload taking `object`. If `ErrorLog.bds`, `bdu`, `bdt` or `WriteDateHeader` has a more specific overload, for example one taking a `string` or an `Exception`, then dropping the cast would quietly route the call there. That overload could format or log differently. I still need to check the signatures of those methods before relying on the removal being behaviour-neutral. The same applies to `MessageBox.Show`. If it offers overloads taking something other than `Control` as the parent, passing `MainForm` uncast could become ambiguous or pick a different one. I need to confirm `MainForm`'s declared type converts implicitly to `Control` and binds to the same overload.

Beyond this file, the callers of `ErrorLog.bdt` that wrap `ep`, the `"Error 14400"` and `"Error 14401"` literals and the `MEJJGOEGCMGFFDFCJKEKIMHLNAJAHOBDMPFA()` result in `(object)(...)` get the same treatment. That keeps the style consistent across the code that reports through `ErrorLog`. `GmsManager.Severity.Normal` is not cast today and needs nothing. There are probably other call sites with the same pattern elsewhere, and a search for `(object)` near `ErrorLog.` calls is worth doing.

A test should pin down that nothing observable moves. It should exercise each wrapper with a context of the matching type and check that the logged entry carries the same message, severity and element reference as before. It should also check that the date header is still written to `GMS-Manager.log` before the message line. For the dialog path, it should confirm the box is still an Information box parented to the main form. A clean build without new ambiguity errors is the first check.